Looking up a prefab by its hash only finds items. A piece or any other non-item prefab registered in the scene comes back as missing and logs a warning, while the same lookup by name finds it. The hash lookup should resolve the same prefabs as the name lookup does.

Today the hash overload of GlobalStatic.GetPrefab checks the cache when EnablePrefabLookupCache is on and useCache is set. On a miss it goes straight to ObjectDB.instance.TryGetItemPrefab. The comment there even admits that hashes which are not items are not found. So a piece like LibPiece fails by hash even though GetPrefab("LibPiece".GetStableHashCode()) for the plain GameObject is already asserted to work in the test. The name path first consults the scene's prefabs and then the item table, and I want the hash path to match that order.

My fix asks ZNetScene.instance.GetPrefab(prefabHash) first, guarded for a missing scene instance. It falls back to the item table only when that yields nothing. The missing-prefab warning stays for the case where both miss. I also need to correct the comment. The test should pin the typed lookup: GetPrefab<Piece> by the piece's hash returns the same Piece component as the name lookup.